When a girl's duty has ended, for example after a 10-crystal speed-up, opening her room shows the floating award, but the award is never actually collected. She stays marked as finished, and the player never gets the coin or affection. Each later visit to her room shows the award again. Opening the room after her duty ends should collect the reward once and set her free. Later visits should simply enter the room.

Right now UIRoomView checks whether the girl's dutyStatus is ProtoDutyStatus.Finish when her room opens, and if so it calls floatAward(). That is only a visual. Nothing tells the server the award was taken, so her status stays Finish and the coin and favor never arrive. The fix is to send the duty-award request for _girlID at that same point, right after floatAward(). The server's reply should then set her free and credit the player through the existing business objects. I'm putting the request here, not on a separate collect button or on the complete flag, because opening the room is already where the game shows the award. That keeps the float and the collection together.

There is one edge case. Once she is free, a second visit must not float or collect again. Since the request only fires under the Finish check, this should hold as long as the reply really updates her status in GirlBusinessObject. That's worth confirming. I should also check that no other path already collects the award.

The test in GirlRoomTests should put the first girl on duty and speed her up with btn_fast1. It should check that her complete flag appears, then enter the room. After that it asserts that the cached request op is "get_duty_award" for girl 1, that she is Free, that her favorExperience is 25, and that the user's coin is 12500. Then it backs out, re-enters, and asserts that the last op is "enter_room" and that the room is open.